The guild main panel gives a member no way to leave the guild, and gives the president no way to dismiss it. A player who joins a guild cannot get out from the panel. The panel's quit button should read "Leave the guild" for ordinary members and "Dismiss the guild" for the president, and it should carry out the matching action. Dismissal must be refused while other members remain.

The GuildMainController constructor already wires the close button, the member grid and the function grid. The "guild_quit_btn" control gets no handler and no label, so clicking it does nothing. I will read the player's duty once in the constructor with GuildManager's GetPlayerGuildDuty and keep whether it equals GUILD_DUTY_PRESIDENT in a field. That same flag then picks the label and the action, so the two cannot disagree. The label text comes from LanguageManager using GuildLanguageString's guild_dismiss or guild_quit entries. Those entries still need checking: they should exist and resolve to "Dismiss the guild" and "Leave the guild".

OnQuit sends the dismiss command for the president and the quit command for everyone else. Blocking a dismissal while other members remain is probably the server's job, not this controller's. So the client has no member-count check, and the panel stays open unless the server agrees. I still need to confirm that SendDismissGuildCommand and SendQuitGuildCommand exist and that their replies close the panel. A test should cover both sides. A member's button reads "Leave the guild", and after quitting the panel closes and the join list shows the guild again with "Members 2/30". The president's button reads "Dismiss the guild", and clicking it shows the tip "The guild still has other members" while the panel stays up.